The report that filters attendance by worker holds its own reference to the attendance summary data source from where that source is added, far above the worker filter. This makes it unclear which data source actually gets the worker range. The worker range should go on the summary data source as the query itself holds it at the point the filter is applied.

Right now the method adds the MPAttendanceSummary data source with a TransDate range and copies qbds into a local, summaryQbds. About thirty lines later, when MPWorker.value() is non-zero, it adds the Worker range through that copy. The comment there already says the worker range belongs on MPAttendanceSummary, not on the department branch. But the alias is created far from where it is used, and qbds is probably reused for other data sources in between. A reader has to trace the code to confirm the alias still points at the summary source. If the query's data sources are ever rebuilt in that span, the alias could go stale. I would rather ask the query for the source by table id with query.dataSourceTable(MPAttendanceSummary.__k_MPAttendanceSummaryId) at the point of use and drop the alias.

dataSourceTable returns the first data source for that table. If MPAttendanceSummary were ever added twice, I need to check that the first one is the intended target. The table is added unconditionally earlier in the same method, so the lookup should not come back empty. A test should run the form with a worker selected and check that the Worker range sits on the MPAttendanceSummary data source alongside the TransDate range. With no worker selected, it should check that no Worker range is added.